The chart plot's history-length editor hard-codes its upper bound of 10,000,000. The graph's history-length editor already uses a shared cap, so the two limits can drift apart. Both editors should always accept the same range, taken from one place.

In the chart plot's view model, the ChartHistoryLengthCommand entry builds a NumericTextBoxFactory over NITypes.UInt32 with a literal range of 1u to 10000000u. The comment above it calls history length an unsigned 32-bit value limited to 1 through 10,000,000. The graph-side view model already bounds the same kind of entry with HistoryLengthCap. If that cap changes, the plot editor keeps the old literal. A user could then type a value in one place that the other rejects. The matching work elsewhere, which replaces the 1000u default with HmiChartModel.DefaultHistoryLength and the visible-range minimum with a named value, is the same cleanup.

The fix is to reference HmiChartViewModel.HistoryLengthCap in place of the literal. I reuse the existing cap rather than add a plot-specific constant, since a second name would bring back the drift. The lower bound stays 1u, so a chart still keeps at least one point. I still need to check that HistoryLengthCap is accessible from here and is a uint, since Range.Create(1u, ...) infers its type from both arguments. I should also confirm that it currently equals 10,000,000 so the comment stays true. A test should pin the plot editor's upper bound to equal HistoryLengthCap and its lower bound to stay 1.